Every upload that reads a "|" file goes through one file-reading helper on the beneficiary upload class: payment reversal, client lock/unlock, age violation, interest rates, position limits, bank reconciliation and Odin margin. That helper already returns a parameter bound to ":l". Most callers wrap it again under ":f" or ":t", so their queries probably get a parameter object where they expect the file's text. Each upload should bind the plain file contents under the name its SQL uses. The file reading should be shared code, not something every business class borrows from the beneficiary upload class.

Today bllBeneficiaryupload.FileText reads the downloaded file through getDownloadPath and SafeFileName. It returns Param(":l", text), with empty text when the name is blank. That shape suits globalmarginsave, whose SQL appends FileRows and reads :l. It does not suit the other callers. The payment reversal methods (ReversePaymentdet, the reversal insert, UpdateReversalPayReq), the client lock update, the age violation save, the interest rate update, the position limit transfer and the two Odin methods all write Param(":f", bllBeneficiaryupload.FileText(...)). The bank reconciliation query does the same under ":t". In each case the value of :f or :t is itself an OracleParameter, not the text. So uploadrows(:f) or string_to_array(:t, ...) probably never sees the file's lines. That mix-up is the root of the problem.

I see two fixes. One is to give FileText a name argument so it can bind whatever name each query uses. The other is to have it return only the file's text, a plain string, and let each caller do its own Param. I prefer the string. The callers already wrap it in Param with their own name, so they only lose the class qualifier. It also keeps FileText from deciding which SQL name it binds to.

Because callers across many classes now call FileText unqualified, it should move out of bllBeneficiaryupload into wherever Param and getDownloadPath live. That is probably a shared base of the BLL classes, which I still need to confirm. The FileRows constant stays where it is. globalmarginsave then changes from passing FileText(...) directly to Param(":l", FileText(...)), for both the margin file and the breakup file. Other callers outside this set may still refer to bllBeneficiaryupload.FileText and need the same edit. The blank-name case should still yield an empty string, so those uploads run on no rows rather than failing on a missing file.

A test should upload a small "|" file through one of the :f users, such as UpdateReversalPayReq or getSaveAgeViolation, and check that the row count matches the file's lines. A second test should confirm that globalmarginsave still sums margins per client and fills marginbreakup. A third should check that a blank file name gives zero rows, not an exception.